The tutorial mask generator still compares against `LevelType.Regular`. Other code now uses `LevelType.Normal` for ordinary levels, so this reference is probably out of step and likely stops the build. Ordinary levels must keep loading their tutorial masks from the level-numbered folder.

Right now the generator builds a Resources path from the level type. When `LevelType` is not `Regular`, the folder is "Season" plus `Level`. Otherwise it is just `Level`. The comment gives Meshes/7/VisibleMeshStep2 as the example for regular level 7. Other callers, such as `LevelLoadingController.GetLevel`, `TutorialsController` and `TaskController`, are switching their comparisons to `LevelType.Normal`. So the enum's member for ordinary levels is probably called `Normal` now, and `Regular` should no longer be used.

I could add a `Regular` alias to the enum, but that keeps two names for one meaning. Instead I'll compare against `Normal` here and leave the path logic alone. I still need to check that nothing else in the project references `LevelType.Regular`. A test should pin down two cases:
- a normal level 7, step 2, loads Meshes/7/VisibleMeshStep2;
- a non-normal type, such as a paywall, loads from the "Season"-prefixed folder.